The animated tray icon generator leaks GDI+ objects. Each frame's bitmap, its image attributes and the gradient brush are never released, so handles pile up every time the icons are generated. If generation fails partway, the fallback list also ends up longer than the frame count, mixing half-built frames with the base icon. It should leak nothing and always produce exactly frameCount frames.

Right now the frame loop creates a new Bitmap for each frame and an ImageAttributes for the 0.7 alpha colour matrix, and neither is ever disposed. The drawing helper does the same with its LinearGradientBrush, even though the Pen next to it is configured in a way that suggests it is already managed. These are all GDI+ wrappers around native handles, so waiting for finalizers is not good enough for something that may be regenerated. I will declare each one with `using var` so it is released when its scope ends. The per-frame bitmap only has to outlive the step that turns it into an icon. I still need to check how the icon is made from it and confirm the icon does not hold on to the bitmap after that.

The catch block has a separate bug. It appends baseIcon frameCount times to whatever `icons` already holds, so an exception on a late frame gives a list longer than frameCount, with some real frames in front. Clearing `icons` before refilling it makes the fallback a clean set of exactly frameCount base icons. A test should force a failure partway through and check that the result has exactly frameCount entries, all of them baseIcon.